After saving a device's parameters, the table title and the description in the devices list should show only the file name, like "files-save.dcf". When the path uses other separators, such as forward slashes, they can show the whole path instead.

The save handler builds the title and the description from deviceNode.fileName by cutting after the last backslash, using Substring with LastIndexOf("\\") + 1. If no backslash exists, the whole string is kept. That is fine for "C:\cfg\a.ini", but a path with forward slashes, probably what the tests produce, goes through unchanged. I could also search for '/', but System.IO.Path.GetFileName already knows the platform's separators, so I use it.

The same expression appears in the PDO save path and in the control that sets lblTitle with the "Node n - " prefix. I'll switch those too, so every screen trims names the same way. A name with no folder part still comes back whole. The save test should check that the devices list description reads "files-save.dcf" after onSaveClick and that modifiedParam is cleared.